The dice control can snap a die to the server's value, but nothing starts a roll. The game needs a way to throw a die: drop it with a random tumble, show the double-chance look when relevant, and land on the server value after settling.

Today the component caches its Rigidbody and has a SnapToValue routine. That routine already retries until physics stops moving, then turns the die to the face for nValue. What it lacks is an entry point that starts a roll. I want a public Throw(bool bDouble) that records the double flag and swaps mrDice's material (index 1 for double, 0 otherwise). It also hides objBounceFx, makes the body non-kinematic with the collider as a trigger, resets localPosition to zero and applies a random Euler rotation on all three axes. After SETTLE_TIME it schedules SnapToValue through CoroutineUtils.DelaySecondsRoutine.

The awkward case is a throw that starts before the previous delay has fired. Without a guard, the older callback would snap the new roll too early. A MonoSingleton runner gives me no handle to cancel the pending callback. So I bump a sequence counter, m_nThrowSeq, on each throw and have the callback snap only while its captured number is still current. I also need the fields m_bDouble, m_nThrowSeq and SETTLE_TIME, and probably a look at who calls Throw. A test should check that two quick throws snap once, and that the material follows bDouble.